The login window has two problems. Some tick or timer keeps running after the main window opens, and on the test-phone shortcut. When login to the CRM server fails with code 1002, the user gets no message explaining why. The timer should stop once login completes, and the failure should show a clear message.

In the login view there are two paths that finish a login. One creates and shows MainWindow, then closes the login window through OnWindowCloseButtonClick. The other is the shortcut where LoginID is "1" and ConfigReader.TEST_PHONE is set, which calls OnLoginCompleted directly. Neither path stops the login window's tick, so it probably keeps firing after the window is gone. I'll call OnStopTick right before each of those hand-offs. The alternative is stopping it inside the close handler, but that would miss the test-phone path, which may not go through that handler.

In both failure branches, a LoginResponse is built with SVC_RT set to "1002" and passed to OnCRMServerLoginCompleted. SVC_MSG is never filled in, so whatever text the handler shows is probably empty. I'll set SVC_MSG to MessageConstant.Instance.LOGIN_FAIL_MSG in both places. That constant needs to exist in MessageConstant, which still needs a check. A test should confirm that both failure branches deliver a non-empty SVC_MSG, and that the tick is stopped on both success paths.